Several names in the GameBridge effect code say something other than what they hold, which makes it hard to read and easy to misuse. The tornado's state object and its "show only, no push" switch have generic names. The black hole's state is named as if it were a product spawner. The helper that moves a transform's child is named as if it moved a collider. The bankrupt-screen pieces mix naming styles, and a toast measurement helper is named for height while it measures width. I want these renamed so each name says what it holds or does, with no change in behaviour.

The tornado keeps its state in a class called HandleSet, and its bool Flag is the fx-only switch. The doc comment has to explain "Flag, no push", and the step method returns early when Flag is set, so the pushing physics is skipped. The black hole's whole per-run state (rigidbody handle, position, pulled things, slots, loose queue, textures, close time) sits in a class called LooseProductSpawner. Loose products are only one part of what it tracks. Its open, step and close functions all take or build that type. moveColl calls Transform.GetChild and then sets the child's local position and scale, so it moves a child. It has nothing to do with colliders.

The bankrupt overlay holds its pieces as gStep, gStamp, gLiquid, gSolid, gCard, gTitle, gTrack and gFill. VignettePiece is the only one named differently. Each BkPiece stores a kept transform handle under the name Transform2, and the 2 tells the reader nothing. Elsewhere, the Knock record's agentWas array remembers whether the agent, the animator and the customer script were each on, so it is not about the agent alone. Part.raw actually stores the pooled material handle that comes from the slot's mat. MeasureToastHeight's own comment says it works out the width a toast needs. The field ControllerHandle, in the class with LogWalk, probably holds a class handle rather than an object handle. I'll check its assignment before settling on ControllerClass.

The fix is to rename these, not to add comments that explain the old names. The comments already do that, and the names still say something other than what they hold. I'll use TornadoState with fxOnly, BlackHoleState, moveChild, gVignette, transform on BkPiece, wasOn, mat on Part, and MeasureToastWidth. I'll keep each name in the style of the code around it: the g prefix for the overlay pieces and lower case for the fields that match the file's other lower-case fields. Nothing about what the code does changes. Expressions, constants, the order of handle frees and the early return for fx-only all stay as they are.

These types and fields are used across several partial-class files. Object initializers and call sites elsewhere have to move at the same time. That covers the tornado setup that copies g_fxOnly into the new field, the blackHoleOpen, blackHoleStep and blackHoleClose signatures, the BkPiece construction in bankruptShowDrawn, the Knock save and restore paths including the animator replay check, and the particle pool's add and recycle. The tornado comment that mentions Flag gets updated too. I also need to look for any remaining references to the old names in string form, such as logging or nameof, and update them.

One edge case is the lower-case transform field on BkPiece. BkPiece is a plain class, so nothing it inherits should clash with that name, but I'll let the compiler confirm it. The strings passed to il2cpp calls, like "GetChild" and "set_localScale", name game methods and are not our identifiers, so they must stay untouched. The tuple in the particle pool already uses (go, mat), so the Part field now matches it.

A test has to show that behaviour is unchanged. The project must build with no leftover references. A tornado started in fx-only mode must still skip the push, and one started normally must still push. Disposing the bankrupt overlay must still free both the transform and raw handles for every non-null piece, including the vignette. Knocked-down figures must get their agent, animator and script states restored as before. Recycled particles must return their material to the right pool.